Converting a folder of MATLAB spike files does not work reliably. Under Mono on Linux the conversion fails, because the code assumes Windows path separators and a name-ordered directory listing. Cell-format files that store the sample count as their last variable get the default sample count in every output header. In join mode a cell file's channels are all written to one output file instead of one per cell. Conversion should give the same per-channel .bin files, under the same mirrored "_bin" tree, on any platform.

The converter walks an experiment folder and takes the first subfolder with `[0]` to decide whether phases are joined. It then takes the `l`-th set folder and that folder's files, and reads `dir2[0]` to work out the header and format. All of these index straight into `Directory.GetDirectories` and `Directory.GetFiles`. Windows happens to list entries in name order. Mono on other systems does not promise any order, so "first experiment", "first file" and the file index that maps to a channel can change from one run to the next. `Form_main` already has a `sorted` helper that does an ordinal case-insensitive sort for exactly this reason. I'll make it internal and route these listings through it, so the two places agree on order. Writing a second sort here would risk drift.

The output location is built by walking up from the phase folder. It takes everything from the last backslash for `seed`, `stimsize` and `mea_setup`, and does the same for `path4s` per file. On a system whose separator is '/', `LastIndexOf("\\")` returns -1 and `Substring(-1)` throws, so nothing is converted. Each segment must keep its leading separator so the joined pieces still rebuild root_bin\E1\P\Ph1. Using `Path.DirectorySeparatorChar` keeps that and still finds the separator on Windows. I'll reword the comment from "backslash" to "separator" to match.

In the cell branch the sample count is read inside a try. If the first variable is a double it is used. Otherwise the code checks `Data.Last().IsCell` and then casts `Data.First()` to `MLDouble`. When the first variable is the cell array and the last is the double, the `IsCell` test is false and nothing is read, so `samples` is probably left at `samples_def`. The layout the code seems to want is "cells first, sample count last". So the test should be `Last().IsDouble`, and the value should be read from `Last()`. The `First().IsDouble` case stays as it is.

In join mode the cell branch names the output from the two characters before ".mat" in `namefile_check[0]`. That is one name for the whole file, so every cell index `obs` appends into the same file with `FileMode.Append`. The one-file-per-channel branch gets its two characters from each channel's own file name, which is why it works there. In the cell branch the channel is the cell index, so I'll name the file `channel_JOIN_phases_` plus `obs + 1`. That mirrors the non-join `channel_` naming, and the phases of one cell still append into the same file across phases.

Edge cases to keep in mind. Sorting is case-insensitive, so "Set10" sorts before "set2". That matches what the grid code already expects from `sorted`. The "join" check stays case-sensitive on purpose, as its comment says, and I'm not changing that. Header detection still relies on `dir2[0]` being a .mat file, and sorting now makes the choice of that file predictable.

The tests should run under Mono and pin down three things. First, a one-file-per-channel set converts into the mirrored `_bin` tree with one `ptrain_NN.bin` per channel, in name order, and the main window's grid folder is set to it. Second, a cell file whose sample count is stored last produces one `channel_k.bin` per cell with that count as the header. Third, join mode over two phase folders of cell files yields exactly one file per cell rather than a single merged one. The shared UI-thread test harness is adjusted alongside this so background-worker completions reach the same thread.